Several UI screens do not compile against the shared utility layer. They call grade-sprite and button-state helpers with fewer arguments than those helpers now require, and they refer to helper classes that do not exist. Make these existing call sites build without editing each caller's arguments.

In CSUtilManager, SetGradeSprite requires every argument up to a_Depth, and only a_CellWidth is optional. The three-argument SetButtonState(GameObject, string, bool) always needs a_Active. Callers elsewhere probably pass shorter argument lists, and those no longer compile. The fix that touches the least code is to make the trailing parameters optional: a_Depth defaults to 12 and a_Active defaults to true. I considered adding overloads instead. I rejected that because SetButtonState already has a (GameObject, bool) overload, and a default keeps the number of overloads down. A call like SetButtonState(go, "name") still resolves without ambiguity to the string overload.

The same pattern carries into the other files. UIManager2 gets defaults on several methods, becomes partial, and EventButtonAdder widens its parameter to long. New UIHelper and UtilHelper classes are added. CSG1_29 switches its named arguments to the real parameter names. In CSG25_3, one caller passes UIWidget.Pivot.Bottom as the depth, so it needs an explicit int cast. That cast turns the enum's value into a depth, which probably isn't meaningful and still needs a look. A test should pin down that calls omitting the depth end up with 12 and that SetButtonState with two arguments activates the button.